Several school-account tests request pages with lowercased paths such as default.aspx, addmessage.aspx, manage_message.aspx, addstudent.aspx and manage_student.aspx. Those spellings probably do not match how the pages are named. On a host that treats paths case-sensitively these requests miss their pages and the tests fail for reasons unrelated to the behaviour under test. The password test also judges logout only by where a later request to password.aspx lands, which is indirect and fragile. The tests should request each page by its real name and check directly that logging out ends the school sign-in.

Throughout the school tests, the Browser helper fetches account pages by hand-typed URLs: the account home, the notice add and manage pages, and the graduate add and manage pages, all written in lower case. They pass only when the server ignores case in paths. The surrounding assertions look for text like "请先完善院校基本资料", "lookCount: 1" and the studentCount figure. If a page does not resolve, those assertions fail with messages about missing text, which hides the real cause. I want each URL to use the page's actual casing: Default.aspx, AddMessage.aspx, Manage_Message.aspx, AddStudent.aspx and Manage_Student.aspx.

I am not changing profile.aspx, password.aspx or logout.aspx. I believe those pages really are named in lower case, but I still need to check each name against the files on disk rather than assume it. Inside the notice test, the Edit and Del query strings keep the same parameters. Only the path part changes, so the id pulled from the "Action=Edit&amp;id=" link still feeds the same requests. The cross-school check that a second SchoolWithProfile sees zero items must point at the same Manage_Message.aspx, or it would pass trivially against a missing page.

The logout check at the end of the password test is weak. It calls logout.aspx, then requests password.aspx, and asserts that the final path ends with "/school" after trimming a trailing slash. That depends on where the unauthenticated redirect goes. It also never proves that logout did anything itself. Any request that redirects there for another reason would pass. One option is to keep the redirect check as it is. A better option is to check the sign-in state directly.

So I will look at the browser's cookie container for the site's URL. Right after the successful password change, the "SchoolUser" cookie must be present. After calling logout.aspx it must be gone. Checking presence first matters: without it, the null check would pass even if the cookie were never set, for example under a different name. Both checks use the same new Uri(site.Url), so they look at the same cookie scope.

One edge case is that a cookie expired by the server should be dropped by the container, so GetCookies returns null for that name. If logout instead blanks the value without expiring it, the null assertion fails. That is the behaviour I want the test to catch. I should still confirm how logout.aspx clears the cookie so the test does not fail spuriously. Another point is that the password change must not sign the user out. The presence assertion placed after it also pins that down.

No product code needs to change for this. The tests should then show that every account page resolves by its exact name, that notices and graduates are listed and counted on the correctly named pages, and that logout removes the SchoolUser cookie, not merely that some later request lands under /school.